The RFP contrast slider on the main form does nothing useful. Its range is zero to zero, so the user cannot drag it to change the RFP channel's contrast. It should offer a usable range in both directions, lowering and raising contrast from a neutral midpoint.

In the designer code for FormMain, the trbRFPContrast control gets both MaxValue and MinValue set to 0D. That collapses the slider to a single position, so dragging it changes nothing, even though it has a hand cursor, a location and a size of 190 by 30. The fix is to give it a real range. I'm choosing -100 to 100 so that zero sits in the middle as "no contrast change" and the user can go either way symmetrically. I'd rather set this in the designer initialization than patch the range at runtime, because the designer is where the other properties of this control already live.

I still need to check how the contrast handler reads the slider's value. If it expects a different scale, such as a factor or percentage, it may need adjusting. I also need to check that the initial Value falls inside the new bounds, ideally 0, and whether the other channels' contrast sliders have the same 0–0 problem. A quick test should confirm the slider reaches both ends and that the midpoint leaves the RFP image unchanged.